The Custom Formula conditional-formatting command is registered as an ordinary edit command, while its neighbours (Highlight Cell Rules, Top Bottom Average Rules) are gated as premium features. Custom Formula should be treated as a premium feature too, labelled "Custom Formula", so its gating matches theirs.

Right now CustomFormulaRules goes through AddEditCB with DoCustomFormulaRules and CanApplyConditionalFormat. The commands beside it, HighlightCellRulles and TopBottomAverageRules, go through AddPremiumCB with a display name and the same enablement check. So Custom Formula is the one rule type among these three that skips the premium treatment. I'll switch it to AddPremiumCB with the label "Custom Formula" and keep the same handler and CanApplyConditionalFormat. That follows the pattern already used next to it, so I'm not inventing a new gating path. I'm leaving the data-bar registrations such as PredefinedDataBarCF on AddEditCB, because they are a separate decision.

I still need to check what AddPremiumCB does beyond AddEditCB. That covers whether it keeps the edit-mode enablement and how it uses the name string. Other premium registrations (DVCircles, InsertOnlinePicture) are part of the same effort. A test should confirm that CustomFormulaRules reports as premium with the "Custom Formula" name, and that it is still enabled only when CanApplyConditionalFormat allows it.